When the checklist editor saves an open checklist under a new name, for example through Update STIG or Convert to CKLB, the editor tab still shows and is tracked by the old filename. Opening the new file from the checklists grid then adds a second tab instead of selecting the existing one. The tab should follow the file under its new name.

Right now the page records each editor tab in _filePathTabMap under the path it was opened with, and sets HeaderText once from that path. The editor's EditChecklistViewModel can change its FilePath when it saves elsewhere, but nothing on the page notices. The map keeps the stale key and the header keeps the old name. A later open of the new path misses the map and creates a duplicate tab. I'll subscribe to the view model's PropertyChanged for FilePath. On a change I find the tab's current key by looking up the tab's value in the map, rather than capturing the original path in the closure, because the file can be renamed more than once. I then re-key the map and update the header.

There are two edge cases. After the tab closes its entry is gone, so the lookup yields null and I do nothing. A path that only differs in case, compared case-insensitively, also counts as no change. The test should convert to CKLB and check that the header and the view model's Filename now read host1.cklb. It should then open host1.cklb from the grid and check that the tab count stays at 2, and that closing the tab with ✕ leaves 1.